This file now needs to work with Windows Forms combo boxes, such as configuration lists and enum pickers shown by their localized text. But the bare name ComboBox is likely ambiguous in it, so it should resolve cleanly. Imports it no longer uses should also go.

The file pulls in a long list of namespaces, Revit, BrinoNo extension and System ones among them, and already settles one name clash with an alias: Color points at System.Drawing.Color. The new code that works with combo boxes is written against System.Windows.Forms.ComboBox, for example the extension that fills a combo box from an enum. In this file the plain name ComboBox probably matches more than one type, perhaps Revit's ribbon ComboBox next to the Windows Forms one. I still need to check which imports cause that. I'll add a ComboBox alias in the same style as Color rather than spell out System.Windows.Forms.ComboBox at every use. That keeps the call sites short and matches the existing pattern.

While I'm in the imports I'll drop Autodesk.Revit.DB.Architecture, BrinoNo.Revit.Extentions.Symbols and BrinoNo.Revit.Extentions.References, which look unused now. A clean build has to confirm that nothing still relies on them, including extension methods they may bring in. The check that matters is that the project compiles with no ambiguous-reference error. It is also worth a test that a combo box filled from an enum returns the enum member as SelectedValue and shows its description.